The equipment-goods button in the shop no longer builds against the current button and equipment code. Its hover, exit and clear handling still passes the old named button state to ChangeButtonActionState, and the recycle path hides the generated gear the old way. The project needs to compile again, with hover, clear and recycle behaving as they did before.

EGoodsButton calls ChangeButtonActionState with BasicSingleButton.ButtonVisualActionState.Normal in three places. ClearButton and PointerFunc_PExit pass false, and PointerFunc_PEnter passes true. After recycling, it calls gear.BeHidden() with no argument. Other callers already cast enums to int, for example ShieldActionManager with (int)BasicSingleButton.ButtonStateType.Enter. That suggests the method now takes a plain int and the named state types probably no longer resolve. Keeping the enum with a cast is the obvious alternative, but since those types seem gone, I'm passing the numeric state directly, the same way the other managers are being moved over.

The risky part is the numbering. The hover state here goes to 1, matching Enter and Normal elsewhere. GoodsSellPanel maps Disable to 2, and the tab managers map Highlight to 2. I need to confirm that 1 really is the hover visual for this button class. BeHidden also seems to need an argument now. I'm passing 1, but what that value means is unclear and needs a look. The sibling panels (GoodsSellPanel, RecycledETagManager, SettingMenu and others) need the same treatment so everything builds together. A test should check that pointer enter lights the button and exit clears it, that ClearButton leaves it unhighlighted and non-interactive, and that recycling adds the gear and hides it.